The core account tests do not cover the short-info read. Nothing checks that an account created with a full name and a mailbox reports those two values back when its short info is requested. Clients that show who a user is depend on this, so a regression would go unnoticed today.

The account tests exercise creation, groups and login, but they never ask for GetShortInfo. I want a fact that creates an account through a system call and then reads its short info through an ordinary Call. The account is "carol", with the password encrypted by CryptManagerAsym and with fullName "Carol King" and mbox "carol@example.com". A client reaches this method from a regular session, so that is the path to test, not the system session. I cast the returned Create value to a string id and pass it straight to GetShortInfo.

The assertion compares both fields at once, the name and the mailbox in order, so a swap or a missing key fails. It should also stay independent of other tests. The other test files are being made order-independent too, for example the streams count becomes a delta and a different task is used. The username "carol" probably does not clash with the users other tests create, but that still needs a look.